The day-distance calculation returns 1 whenever the first position is FirstDayOfProcess, no matter where the second position lies. A later in-interval or after-interval day therefore comes out as only one day away. Distances from the process start need to reflect the real number of days.

In the switch on firstPosition.DayPlaceEnumeration, the FirstDayOfProcess case sets dif to 1 and breaks, and its comment says this holds for any second position. That is wrong once the second position is inside the interval or after it. FirstDayOfProcess sits one day before in-interval index 0, so the distance to in-interval index i should be i + 1. For an after-interval position it should be its DayIndex plus the in-interval day count plus 1. I compute the in-interval day count with GetInIntervalDataCount(), which the InIntervalData branch probably already relies on for the same kind of crossing.

I keep 1 as the default and switch on secondPosition.DayPlaceEnumeration, overriding only for InIntervalData and InAfterIntervalData. Any other second place, such as another FirstDayOfProcess, keeps its current result of 1. Whether that result is right for those places still needs a look.

I also rewrite the comment so it no longer claims the distance is always 1. Tests should check that in-interval index 0 gives 1 and index 2 gives 3. They should also check that after-interval index 0 gives the in-interval count plus 1, and that other second places still give 1.